Editing a value in the QUATEZO palette does nothing to the drawing today. The mediator's Modify and SelectEntity throw "not implemented", and selected objects never get rows. Users need palette edits to reach the entity. Changing X, Y or Z should move a block, point or polyline vertex, and other names should set a block attribute. Selecting a row should highlight the entity.

The mediator's Insert, Modify and SelectEntity all throw NotImplementedException, so the palette cannot push anything back into the drawing. The entity modificator already resolves a handle to _id and knows pointNr. It has IsMoveParameter and RecalculatePosition, but it has no public way to apply a change. I am adding Modify(parameter, val). It locks the document, opens the entity for write in a transaction and dispatches on its type. A BlockReference moves when the parameter is X, Y or Z, and otherwise gets the value written to the attribute whose tag matches the parameter, through SetAttribute. A DBPoint gets its Position replaced. For a Polyline, the vertex at pointNr is recalculated and written back as a Point2d, and Elevation takes the Z, because a lightweight polyline has a single elevation. Anything else is committed with no change. I keep this per-entity logic here and not in the mediator, which only wraps the call and prints failures.

Several other pieces change with it. The mediator's Insert adds rows for blocks, polylines, points and groups. OnObjectSelected calls Insert before selecting. SelectEntity sets the implied selection. A test should pin down that a polyline vertex and the elevation move, that a non-move tag on a block changes only that attribute, and that an unmatched entity type is left untouched.